The illuminated-surface scene viewer's Create and Update should not misbehave when a node's material does not supply surface mesh parameters, for example a curve material. Today such nodes get processed as if they were surfaces. Create should return null and Update should return false instead.

Right now Create and Update in this viewer only bail out when the node is null or has no IlluminatedMesh. Past that guard they work from material.MeshParameters() and the geometry, presumably assuming the parameters are ISurfaceMeshParameters<Vector3>. A CurveMaterial supplies ICurveMeshParameters instead, so the later surface-specific handling probably fails or does nonsense. The isolines viewer carries the same assumption, since it casts smp to ISurfaceMeshParameters<Vector3> and calls CreateTriangleMesh. It is getting its own guard, which also requires wm to be non-null.

I want to reject non-surface parameters in the existing early-return condition. That keeps the current "not applicable" contract: null from Create, false from Update. It is better than letting a null cast or exception escape. One oddity remains: material is read from node before the null check on node. I am only extending the condition here.

The tests should build a node around a CurveMaterial with curve parameters and assert that Create returns null and Update returns false. For isolines, the same assertions should also run against a plain SurfaceMaterial, which presumably trips the null-wm branch there.